In the assign-network-site report for roundabouts with running pedestrian movements, the pedestrian rows can pile up: building the fragment again appends another full set of leg rows onto the old ones. The table should list each leg's pedestrian rows exactly once, however many times it is built.

The fragment checks that the site is a roundabout, has running movement peds, has a SiteOutput, and that some output leg has MovementPedStage2 existing. It then loops over SortedOutput_Legs_User_Settings, honouring leg order, starting leg and leg pairing, and adds rows to tablerowgroupPeds. Nothing empties that row group first. If this method runs more than once on the same instance, say on a refresh or a change of settings, the old rows stay and the new ones are appended after them, so legs show up twice.

The simplest fix is to call tablerowgroupPeds.Rows.Clear() inside the guard, just before the loop. I could also rebuild the whole row group, but clearing keeps the existing object and any markup tied to it. I'm less sure about the case where the guard becomes false on a later call, because stale rows could then linger; how that path behaves still needs a look. A test should build the fragment twice and check the row count matches the number of legs.